Several gameplay numbers are written straight into the code as bare literals and copied across places that must agree: the 50-gold shop identify price (both the button enable check, its label and the deduction), the 70-item bag limit (the buy check, the header counter and the pickup check elsewhere), and the base success chance for identifying an item. The same goes for other tuning values in related code, such as drop, status-effect and wear chances. Balancing the game means hunting down every copy and risking a mismatch. Each tuning value should live in one place, with the game behaving exactly as it does today.

Right now the item menu enables the shop identify button when `game.player.gold >= 50`, builds its label from `50.ToString()`, and `OnClickShopIdentify` subtracts a separate literal 50. The comments on both sides say they must match, which shows that nothing in the code ties them together. The bag limit works the same way: buying checks `game.player.items.Count == 70`, and the header formats the same 70 as a literal. The identify roll compares `NextDouble()` against `0.8 + item.absRevision * 0.05`.

The other game files have the same issue, with item pickup using `< 70`, a sell price of 1 for cursed items, potion turns of 50, and various ratios. So I want one shared home for these numbers, and `MyGame` already serves as the game-wide class. I am adding static members there: `shopIdentifyGold`, `maxItemCount` and `identifyRatio` for this file, plus `fallDownRatio`, `spItemDropRatio`, `itemDropRatio`, the status-effect ratios and others elsewhere. I considered naming constants locally in each class, but that would still leave the bag limit defined in two places, in the manager and in the item pickup code, so one shared location is the better choice.

The values have to stay at today's numbers: 50, 70 and 0.8. That way this is a pure refactor. I am only changing the base of the identify formula. The 0.05 per point of revision is a scaling step, not the base rate, so it stays a literal. I am leaving each comparison's operator exactly as it is. The buy check keeps its equality test, and pickup elsewhere keeps its less-than test; only the number they compare against moves. The existing comments still quote 50, 70 and the 0.8/0.9 example. They remain correct for the current values, but they will go stale if someone retunes. I also need to check that every former literal for the same concept is replaced, so that no stray 70 or 50 is left behind.

For tests, I want to confirm several things with the default values. The identify button should be enabled at exactly `shopIdentifyGold` gold and disabled one below it. The gold deducted should equal the amount shown on the label. Buying a non-food item should be refused once the count reaches `maxItemCount`, while food is still accepted. The header should read the same limit. As a further check, changing `maxItemCount` should move both the buy refusal and the header together.